The two log-prefix constants for unknown console and genre numbers are called Message and Message1. These names say nothing about what the constants hold, so readers have to look up their values or doc comments to tell them apart at the call sites. Give them descriptive names. Logged text and behaviour must stay exactly as they are.

Right now the class defines two private const strings. Message holds "Plateform non trouve : " and is used in the console-name lookup when an id falls through to the default case. Message1 holds "Genre non trouve : " and is used the same way in the genre lookup. Both get passed to azur.LogInfoAsync along with id.ToString(), without awaiting, and then the method returns string.Empty. The names look like leftovers from a generic extract-constant step. Message1 in particular gives no hint that it concerns genres. I'll rename them PlatformNotFoundMessage and GenreNotFoundMessage so each call site reads as what it logs.

The string values stay as they are, including the spelling "Plateform" and the trailing space. Anything reading the logs probably depends on that exact text, and fixing wording belongs in a separate change. These are private constants, so only their two uses inside the class need updating. I should still search the class for any other reference to the old names. No behaviour changes, so no new test is needed. At most, an existing test that checks the logged prefix for an unknown id should still pass unchanged.